Several sample tests need a second player that the host does not own, standing in for another client's player on the host. Each test builds this by hand by instantiating the player prefab at the origin and spawning it on the server. The code is repeated, says nothing about why it exists, and in the gun pickup test it is folded into one dense line that also starts the host. I want these tests to state plainly that they spawn a player the host does not own, and to build it the same way everywhere, so readers see the intent and future tests can reuse it.

Right now three tests in SampleTests each make a not-owned player themselves. The projectile test calls Object.Instantiate on manager.playerPrefab at Vector3.zero with Quaternion.identity, then NetworkServer.Spawn. The bullet test does the same with its local player prefab. The gun pickup test nests the whole thing inside one expression, NetworkServer.Spawn(Object.Instantiate(Host(player).playerPrefab, ...)), so starting the host and spawning a foreign player are tangled together. Nothing in any of them says that the point is a player without host authority.

I'll add a small static helper next to the other setup helpers. It takes a prefab, instantiates it at the origin, spawns it with NetworkServer.Spawn and returns the object. A comment on it explains that this stands in for another client's player on the host. I prefer this to a helper that takes the manager, because the bullet and pickup tests hold a raw prefab, not a manager, and passing a GameObject fits all three call sites. The first two tests keep using the returned object to invoke CmdFire through reflection.

In the pickup test I'll split the work into two statements: Host(player), then spawn a not-owned copy of player. That passes player instead of Host(player).playerPrefab, so it only matches the old behaviour if Host sets playerPrefab to the prefab it is given. That is probably so, but I should check Host before relying on it. The assertions stay the same, so the tests should pass exactly as before. The counts are the check: two SampleProjectile, three Bullet with one local, and one GunPickup after G.